The axis property classes disagree on how they name the two selectors that drive them. Some compare the marker side against a short "Beg" value while others use "Begin". For the grid marking kind, this file tests a "Dimension" value to mean the digit marking, while the offset classes test "Digit". A reader cannot tell whether these are the same choice, and "Dimension" is misleading next to fields named Digt. Each selector should have one clear name for the begin side and one for the digit marking, used the same way in every property class, with no change to which field is shown or written.

Every property class in this file works the same way. GetDisplayName picks a label and GetCurrentValueData reads a value from the axis XData. SetCurrentValueData writes back into AxisLineClass/AxisArcClass or AxisLineGridClass/AxisArcGridClass. The line read is tried first and the arc read only when it fails. The choice between the Beg and End fields comes from comparing _side with AxisMarkerSideEnum.Beg. For the grid classes, the choice between the Digt and Alph fields comes from comparing _axisGridTypeEnum with AxisGridTypeEnum.Dimension. That covers the izlom distances, the per-grid izlom values and the dimension step. In each case a true comparison selects BegIzlomDigt, EndIzlomDigt or DimStepDigt, and the label from lang.Axis follows the same branch.

The problem is naming, not logic. The offset classes elsewhere already compare against AxisMarkerSideEnum.Begin, and they test AxisGridTypeEnum.Digit for the Digt branch. So one concept is spelled three ways across classes: Dimension here, Digit there, and both Beg and Begin for the side. "Dimension" reads like dimension chains, which these classes also handle through the DimStep and DimOffset fields. That makes the digit-or-letter branch confusing. I still need to check how the enum declarations define these members. If Dimension and Digit were separate members with different values, the classes could have disagreed at runtime about which field a given constructor argument targets. I can't say they did without checking the values and the call sites.

I'll settle on one name per concept: AxisMarkerSideEnum.Begin for the side, and AxisGridTypeEnum.Digital for the digit marking. Begin is already in use, so keeping it means fewer edits. Digital replaces both Dimension and Digit, so neither old spelling wins and "Dimension" no longer appears in the marking-kind sense. I could add aliases or keep the old members marked obsolete instead. But that would leave two spellings valid, which is the very confusion I'm removing. A clean rename lets the compiler find every stale use.

All the work here is mechanical, and the structure stays as it is. The nested ternaries in the grid izlom getter and the nested ifs in its setter keep their shape, and only the enum member names change. The comment about Beg or End and Digt or Alph still describes the behaviour. The field names BegIzlom, BegIzlomDigt and DimStepDigt are stored data properties, so I'm leaving them alone. Renaming them could affect how XData is serialized, and that is out of scope. The other branch of each comparison, End and the letter marking, is still reached through else and does not name its member. That branch behaves the same after the rename.

Other files have to follow. The enum declarations change, and so do the offset and dim-offset property classes that use Digit and the izlom-angle class that uses Beg. Anything that builds these property objects and passes a side or grid kind to a constructor also has to move to the new names. I'll probably search the whole solution for the old member names, and I'll also check any place that persists or casts these enum values as integers. A change in underlying values would matter there.

A test should pin down the mapping, not the spelling. For a line grid and an arc grid, a property built with Begin and Digital must read and write BegIzlomDigt. A property built with the other side and the letter marking must touch EndIzlomAlph. DimStep must map Digital to DimStepDigt, and the izlom distance property with Begin must update BegIzlom on both line and arc axes. The display names should match the same branches.